The client service has several small reliability faults that show up in the field. Registry keys opened while detecting installed .NET versions are never released. After saving client info, the in-memory entity is never refreshed from the database, so values such as UploadInterval can be stale. The stage HTTP self-host is started without waiting, so a failure to open goes unnoticed and the loop exits as if it succeeded. Cleanup targets the wrong POS data script name. Finally, one failed upload aborts the whole batch instead of moving on to the next file.

In the .NET detection routine, each versionKey and subKey from OpenSubKey is used and then dropped without disposal, so the handles stay open until finalization. Adding a using declaration to each one fixes this cleanly. The subKey is scoped to the foreach body, so it is disposed on every iteration. The versionKey lives until the end of the "v" branch. OpenSubKey can return null. Disposal through a using declaration tolerates that, but the GetValue calls that follow would still throw, as they do today. I am not changing that behaviour here.

After SaveChanges, and also in the else branch, the code calls Entry(ClientInfo).GetDatabaseValues(). That call fetches the database values and returns them as a separate property-values object. The result is thrown away, so ClientInfo never changes. The UploadInterval check that follows reads whatever the object held before. Reload() is the call that was meant: it overwrites the tracked entity with the current database values. Both branches need the same fix.

In the stage server loop, OpenAsync() runs fire-and-forget and break is hit right away. Any exception from opening the port, such as an address already in use, lands on an unobserved task. The retry logic around it probably never sees the error. Calling .Wait() makes the failure surface inside the try, so the loop can react to it. The exception will arrive wrapped in an AggregateException. I should check that the surrounding catch handles that type or a base type. The file deletion after the registration-data update points at PosData.sql, but the file now in use is probably PosDataV2.sql. I will change both the Exists check and the Delete to that name.

In the upload loop, a false Resultado from StartUpload or FinishUpload currently returns from the whole method. One bad file then blocks every file after it. Switching to continue skips only that file and leaves it on disk, because the File.Delete runs only after both steps succeed, so it is retried later. Tests should cover four things. A failed StartUpload for the first of two files should still upload the second. A failed upload should leave its file in place. ClientInfo should reflect values changed directly in the database. An OpenAsync failure should propagate to the loop.